Renaming a column on a LamaTable that has a LamaTables reference but is not actually in that collection still rewrites column names across the collection and its views. Renaming should only propagate to the other tables and views when the table really belongs to the collection. Otherwise stray or detached tables corrupt shared names.

The column-name setter checks only that the owning table is a LamaTable with a non-null LamaTables before it propagates. It then updates views through LmData.LamaViews and loops over every table in LamaTables. Each column found by GetLamaColumn(_lamaColumnName) gets its _lamaColumnName and ColumnName set to the new value. A table can probably still hold a LamaTables reference after it is removed from the collection, or before it is added. In that case a rename on it would reach into tables it no longer belongs to. So I'll also require lmTable.LamaTables.Contains(lmTable). That fits better than clearing the back-reference elsewhere, because the setter can't assume other code keeps that reference accurate.

Inside the loop, the owning table is itself in the collection, so GetLamaColumn can return this same column. Setting this.ColumnName from inside its own setter risks recursion or a double update, so I'll skip the column when it is this. Tests should cover three cases. Renaming a column on a detached table must leave same-named columns in member tables and views unchanged. Renaming on a member table must update siblings and views. The renamed column must end with the new name exactly once and no reentry.